Hero skill 90004 lands on the wrong side's units. A player-side hero's cast reaches "Monster"-tagged units and an enemy hero's cast reaches "Soldier"-tagged units, the reverse of what is intended. Each hero's skill should reach its intended side, including in PVP.

In Attack90004, each hit is filtered by tag before the code looks up SoldierBase on it. The tag it checks depends on player.isEnemy. An enemy hero looks for "Soldier" and a player hero looks for "Monster", so the skill reaches the opposite set of units from the one intended. GameManager.PoolSpawnSoldier tags summoned soldiers "Soldier" and then calls SetUpTagPVP, so an enemy-side hero's units probably end up tagged "Monster" in PVP. The fix is to swap the two tag strings. The isEnemy branching stays, and so does the SoldierBase lookup.

I keep the string comparisons rather than reading each hit's isEnemy flag, because the surrounding attack code already works by tag. I still need to check the remaining filters in this file, and the other 900xx attacks, for the same inversion. A test should cast 90004 from both a player hero and an enemy hero and check that only the intended side's units are affected.